Every time a transcription is saved to history, the app also records the local calendar day in a usage-days table. Nothing ever reads that table, so it only costs a database round trip and adds a failure path on each write. The app should stop tracking usage days altogether.

Today `UsageDays.MarkAsync` turns the row's timestamp into a local yyyy-MM-dd string. It opens its own context, checks whether that day already exists, and inserts it if not. `TranscriptionHistoryWriter` calls it after the history row commits and logs a warning if it throws. Since nothing consumes the data, I'm removing the whole path. That means the `UsageDay` entity, the `UsageDays` DbSet and its key mapping in `OnModelCreating`, the writer's constructor dependency, and the post-commit call all go.

I'm keeping `UsageDays` as an empty class with a comment, because the container still provides it. I haven't yet checked where that registration lives, and deleting the type outright could break composition. Existing databases probably still have the old table. Dropping it from the model should just leave it ignored, but that still needs a look given `EnsureCreated`. The two tests that build the writer need the new constructor. `RowIsWrittenAndReadBack` should keep confirming that the row commits and reads back.